On the equip-team screen, each team slot's portrait does not follow the pokemon in that slot. After a team member is swapped, the slot's attribute name updates but the icon does not change to the new pokemon. Each slot's icon should always show the picture of the pokemon currently in it, so players can see at a glance who is fielded.

Today UpdateTeam only calls UpdateItemData on each team item with GetPokemonByIndex(i). The attribute label follows the change, since the test already sees "水" and later "火" in Team/Item2/AttribName. Nothing puts the template's little picture into the item's Icon texture. I will load pokemon.Temeplate.PictureLittle as a Texture2D through ResourceManager.CoLoadResource in a small coroutine and assign the result to the item's Icon. Loading is asynchronous, so the assignment has to happen after the load returns. I won't try to set it synchronously. An empty slot clears mainTexture to null, so a stale portrait can't stay behind. I still need to check whether two quick swaps can let an older load finish last and overwrite the newer icon.

The test should pin the icon in both states of the swap. After the pokemon is picked into slot 2 it should read "texture icon_pm004". After the exchange brings in 小火龙 it should read "texture icon_pm001". That proves the icon is reloaded on change, not just set once at open.